The shop booking test fixture only serves the tandem booking tests it lives in. We also want the other shop modes covered over HTTP in the same way: Solbeno's cart, Hurricane's checkout, and Sysavia's multiple-jumps booking. Those tests need the fixture's started program and seeded drop zone. The multiple-jumps test must also be able to add its own product to the seeded catalog, priced like the tandem. Today none of that can be reached from another test class, so the fixture would have to be copied.

Right now `Shop` is a private nested class inside `ShopBookingTests`. Its constructor sends the seeding commands through the bus. It creates a package and a package group, then a product catalog whose ID sits in a local `catalogID`, then the tandem product in that catalog, and then the location's tandem slot at 10:00 with capacity 2. The `Price` helper that builds a gross `ProductPrice` is private and static. Because of that, a separate test class can't construct the fixture, can't add a product to the catalog, and can't build a price the same way.

I'd rather reuse this fixture than build a second one. It already handles the temp folder, the working directory, and the `Open`/`Click`/`Type`/`Check` interactions, and a copy would drift from it. So I'll make `Shop` internal, which is enough for other test classes in the same assembly, and make `Price` internal static. I'll also hoist the catalog ID into a public readonly field on the fixture, next to `LocationID` and `TandemID`. A field initializer creates it before the constructor runs, so the `AddProductCatalog` and `AddProduct` calls keep working unchanged. The field is lower-case `catalogID`, unlike its neighbours. Keeping the old local's name avoids renaming its uses, but it reads oddly.

The new tests should pin down a few things. Solbeno's booking goes through the cart and gets refused while the e-mail is invalid. Hurricane's checkout handles shipping by letter and the payment method. A Sysavia multiple-jumps product made of one sub-tandem entry for two jumps fills both places on the 10:00 slot, so available capacity drops to 0. Its paid amount should equal the sum of its order items.